The Taobao stock query form's source file still carries a public helper class, ItemAsyncImage, declared in front of the form, plus a using directive for the filter-entities namespace that the form does not seem to need. Both should go if unused, leaving the file holding only the form, with no behaviour change.

The file declares ItemAsyncImage inside the WinForms namespace, ahead of FrmTaobaoStockQuery. It is a plain holder with ImgUrl, an ItemId backed by a field oddly named index, an Image and a BackgroundWorker called Thread. The form keeps its own imgList, and as far as I can tell it does not depend on this holder. Before deleting the class I need to search the whole solution, because it is public and something else could still reference it. If a reference turns up, I would move the class into its own file instead of deleting it. If nothing uses it, deleting it is cleaner than keeping dead code around. The using for DataProviders.FilterEntities is the same kind of leftover, and I am tidying similar stale usings in other files at the same time.

The check is simple. The project must still compile once the class and the using are gone. That shows no type from the filter namespace is needed and nothing else relied on ItemAsyncImage. After that, I should open the stock query form and confirm it still loads and shows item images the way it did before.